Two problems in the statement designer's column handling need fixing. First, undoing a column-type change does not fully restore the column. After turning an account-number column into a description column and undoing, some cells still show the descriptions instead of the account numbers. A formula the user typed, which the change displaced for a while, can also fail to come back. Second, right-clicking in the row-header strip makes the insert and change column-type menu commands lose track of the selected column. Undo should return exactly what was shown, and the context menu should act on the selected column.

The column-type undo records each cell's Text and StyleName, then on undo restores StyleName everywhere. It writes DesignText and Text back only when the current Text differs from the recorded one. That is the gap. A cell whose stored Text never changed but whose shown DesignText did keeps the new display. An account-number column turned into descriptions is the obvious case, since the shown value is generated from the account and not stored as Text. I will also record DesignText and restore it for every cell. I will keep the Text write and the statement's UpdateFromFormula call for cells whose Text actually changed, as an undone cell edit does. Replaying the formula for every cell would be more work and could disturb cells that were never touched.

For the menu, the mouse-down handler copies _currentColumn into _currentColumnIndex unconditionally. A right-click in the row-header strip gives -1, so the menu commands have no column to work on. I will fall back to the first selected column only when the click is outside any column, it is a right-click, and something is selected. Left-clicks and clicks on a real column behave as before.

Tests should pin down several things. After the account-number-to-description undo, every value in the column should equal the value from before the change, not just row 2. A formula typed into an inserted variance column should survive a type change on another column followed by undo. For the menu, select a column, raise OnMouseDown with a right-click inside the row-header rectangle, click the variance menu item, and assert that the selected column became Variance. Doing this from the column tests needs the row tests' Raise helper and the template tests' Field helper made internal.